The Controller script stores half of its camera-size bookkeeping in a field misspelled "heigth", right beside a correctly spelled `width`. The typo makes the touch-handling code harder to read and search, and it invites mistakes when someone types the expected spelling. Rename it to the correct spelling without changing how touches, the controller or the boat behave.

In `Start`, the private field `heigth` is set to the world-space view height, `Camera.main.orthographicSize * 2.0f`. It is used in two places in the touch handling. First, it bounds the accepted touch region, the lower half of the view where `PointOnScreen.y` runs from `-heigth/2` up to 0. Second, it offsets the boat's target upward by `heigth/2` so the boat stays ahead of the finger. The only problem is the spelling. Everything else around it, such as `width` and the comments about the lower half of the view, already reads correctly, so the odd name stands out.

The field is private, so a plain rename to `height` covers its declaration, the assignment in `Start`, the range check and the boat offset. No serialized data or other script should depend on it, though a quick search is still worth doing. I am tidying a similar typo in the Ads script at the same time, where `RequestInterdtitial` becomes `RequestInterstitial`. That method is public, so any inspector hookups or callers that use the old name need a look. This change adds no new logic. The useful checks are that the project compiles with no remaining references to the old name, and that touches in the lower half still move the controller while the boat tracks half a screen height above the touch.